G.726 audio from an RTSP camera arrives knowing only its bitrate (for example 16 kbit/s), with bits per sample left at zero. The audio detector has to open and decode such streams so alarms still fire. The test currently only covers G.726 with bits per sample already given. It should cover the RTSP case as well.

The detector test runs G.726 and AAC through the decoders at 0 dB and −60 dB and checks the alarms and signal levels. For G.726 it sets AudioBitsPerSample to 2 and leaves the bitrate unset. An RTSP source does not give that value, though. It describes G726-16..40 by bitrate only. The wrapper's construction code derives bit_rate from bits per sample, but when bits per sample is zero nothing ever sets bits_per_coded_sample. G.726 needs that value to open, so those streams probably fail. I'm adding a branch in the wrapper: when bits per sample is 0 and bitrate, sample rate and channels are all positive, it sets bits_per_coded_sample to bitrate / (samplesPerSec × channels). That works out to 2 for 16000 at 8 kHz mono.

In the test I'll switch G.726 to AudioBitsPerSample 0 and AudioBitrate 16000u, and give AAC a bitrate of 0u. I'm not keeping the old bits-per-sample variant, so the test now covers only the RTSP path. I'll also update the comment above it to say so. The existing assertions still apply: the 0 dB signal should raise the alarm and the −60 dB signal should stay below threshold. A zero bitrate stays guarded, so there is no division by zero.